If the configured thread-count option holds text that is not a valid integer, the transcoder ends up with a thread count of zero. It should instead fall back to one worker thread, so that transcoding still runs and does not stall or misbehave.

The code picks the thread count from _setThreadcount using _selectThreadIndex. If that index is past the end of the array, it uses the last entry and writes the last valid index back to GlobalConfig.NomalConfig["thredcountindex"]. Both branches call int.TryParse and ignore its result. When parsing fails, the out parameter is set to 0, so threadcount silently becomes 0. Whatever consumes this value probably treats 0 as "no workers", or divides or loops on it.

I want to check the TryParse result in both branches and set threadcount to 1 when parsing fails. One is the smallest value that still keeps work moving. Clamping afterwards would also turn a real "0" entry into 1, which may not be wanted, so I only handle parse failure. Entries that parse but are zero or negative are a separate question worth a look elsewhere. A test should cover a non-numeric entry in both the in-range and the out-of-range index paths and expect 1.